Action objects misbehave in several related ways. Updating an action's data type with only some of the code, standard format and extended format values throws an exception, and a lone code value is ignored. Archived actions are reported as editable, although they should not be. The action group and the referenced actions can be read before they have been loaded. Cloning a module also drops its Show and Code values. Partial updates should keep the values not supplied, archived actions should be read-only, and clones should be complete.

In the update path, the data type is rebuilt only when one of the two formats is non-null. The rebuild then calls Value on the code and on both formats, so passing just one of them throws InvalidOperationException. Passing only a code never enters the block at all. I want any one of the three to trigger the rebuild, with each null value falling back to the current DataType's Code, Format or FormatExt. I prefer this to requiring callers to pass all three, because the existing comment already accepts a partial rebuild to avoid reloading the whole object. A test should pass each value on its own and check that the other two keep their values.

The editable check is `(_isArchived || DeviceType == 0) && !IsReferenced()`. That makes any unreferenced archived action editable, which contradicts the comment above it. The intended rule is: not archived, DeviceType 0, and not referenced. Tests should cover an archived action with DeviceType 0, which becomes non-editable, and an unarchived referenced one, which stays non-editable.

The ActionGroup getter returns the field without checking whether it has been loaded. I'll make it load lazily through _propertyCached, the same way other properties use IsPropertyCached, fetching from NoahActionReference.ActionGroup with Global.Root.InstanceId. The snapshot code reads ActionGroup, so it will now trigger that load. Referenced actions in the same spot will come straight from NoahActionReference.ReferencedActionIDs. I still need to check whether the ActionGroup setter, and the loader that fills _actionGroup, mark the property as cached, so that a later read does not overwrite a value that was set. Separately, the Module clone constructor should copy Show and Code, and its comment should say only Parent keeps its default.